The test for customer matching against a missing Logo company table fails when the error message names the table in uppercase. Today it only passes if the table appears as lowercase "lg_002_clcard". It should accept the name in any casing, since table-name casing is not what the test checks.

The test calls cLogoUtils.CustomerMatchControl with firm company number 2 and customer start code "120". It expects a null result and checks that the error string mentions the table through a culture-sensitive, case-sensitive Assert.Contains on "lg_002_clcard". Whether that name comes back lower- or uppercase depends on how the utility formats the name, or on the text the SQL provider puts in its exception. Logo tables are usually written as LG_xxx_CLCARD, as in the LG_001_NOPE query later in the same test. So the assertion breaks on casing alone.

I could lowercase the error before comparing, but the Assert.Contains overload that takes StringComparison.OrdinalIgnoreCase states the intent directly. I'll write the expected value in the LG_002_CLCARD form to match the project's naming. The test still pins the company number padding, "002", and the CLCARD table. The other assertions in the test stay unchanged.